The block finance JV tests never exercise what happens when the output folder cannot be created. We want a test showing that jvforblockfinance then returns no table and reports an error that starts with "Unable to create directory" followed by the folder path. Without it, a regression could throw instead of failing cleanly, or hide the cause from the user.

The test helper Blockfinance always passes the fixture's mcFolder as the output folder to jvforblockfinance. So every existing case writes to a folder that can be created, and the failure path is never reached. I need the helper to accept a different folder. I'll add an optional trailing folder parameter that defaults to null and falls back to mcFolder. That way every existing call behaves exactly as before, and I don't need a second helper that copies the long argument list. tcDebitac is already an optional parameter before it, so the new case uses a named argument.

For a folder that can never be created I'll use "/dev/null/poa/". /dev/null is a device file, not a directory, so creating anything under it fails no matter what the permissions are. The case uses Blockfile(2), a valid input file, so the earlier file checks pass and the folder is the only reason for the failure. The case also gets a fresh Session, like its neighbours, so a leftover gcErrormessage can't make it pass by accident. I'll assert that the result is null and that the message starts with "Unable to create directory /dev/null/poa/". I use StartsWith because the method probably appends more detail after the path. I still need to check that jvforblockfinance really catches the directory failure and sets that message rather than throwing. This test pins that contract down.